The minigame code has accumulated redundant noise, such as needless casts, wrapper lambdas, stray parentheses and temporary variables, that makes simple expressions hard to read. Clean up the countdown calculation in the base minigame so it reads plainly, without changing the timer length players get.

In Minigame, countSeconds comes from 100 minus procentInfected(), multiplied by maximumTime and by virus.increaseMinigameCoef(), divided by 100.0f, then cast to int and clamped to minimumTime..maximumTime. The explicit (float) cast on the first factor looks like clutter, because the division by 100.0f already makes the final step floating point. I'm dropping only that cast and leaving the formula, the comment and the clamping as they are. This is the same kind of tidying I'm doing in ElectricMinigame, PasswordMinigame, LogicMinigame and the other scripts.

The cast is not always a no-op. If procentInfected(), maximumTime and increaseMinigameCoef() are all integers, the product is now computed in int before it is promoted. That gives the same value unless the product overflows, which is unlikely for a percentage times a few tens of seconds. If procentInfected() returns a float, nothing changes at all. I still need to check those return types. A test should pin down the comment's example: 40% infected, maximumTime 30 and coefficient 1 give 18 seconds, with the clamp applied at both ends.